A numeric up-down control fails when a device parameter's high or low limit does not fit in an int. For example, a high limit of "4294967295" makes the control fail to load. Such wide or fractional limits should be accepted, so a current value like 5000 displays correctly.

Today UpdateUI sets Maximum and then Minimum with int.Parse on ParameterHighLimit and ParameterLowLimit, using NumberStyles.Any and the invariant culture. A limit such as "4294967295" is beyond int's range, so int.Parse throws before the range is even applied. The control's Maximum and Minimum are probably decimal, as on a standard NumericUpDown, so the narrowing through int serves no purpose. I'll parse with decimal.Parse and keep the same style and culture. That covers values past int's range and also fractional limits, and it feeds the properties directly without a cast. I'll keep the order as it is, Maximum first and then Minimum, and the existing comment on that order still holds.

Separately, the combo box's ParameterChoices.Trim() throws on null, so it needs a null coalesce. A theory case with null choices should cover that. For the numeric control, a test should set low "0", high "4294967295" and current "5000", then assert that Value is 5000.